MixiPage.Create takes a url argument but throws it away, so a Community, Diary, Person or CommunityBBS built through the factory never gets its Url. Callers that pass a url expect the page to carry it. Pages made this way should keep that address.

Right now the three-argument Create switches on MixiObjectType and builds a Community, Diary, Person or CommunityBBS from the id alone. Its doc comment even says the url is accepted but not passed to any page. The two-argument overload forwards string.Empty as the url. Any other type falls to the default branch, which throws. The fix is to set Url on each of the four pages, using an object initializer right after construction. I'm doing it here rather than adding url parameters to four constructors, which would mean touching every class. I'll also rewrite the doc comment so it says the page gets url as its Url.

Pages made by the two-argument overload will now have Url set to string.Empty instead of whatever the constructor leaves it as. That is probably harmless, but it still needs a look. Whether setting Url fires a change notification should also be checked. A test should call Create for each of the four types with a url and assert that Url matches.